Across the view models, loop variables and locals often have names that don't say what they hold. Examples are `kl` and `bku` for plain slot numbers, `tmp`, `nees`, `range0` and `range1`, and a pair `requestDeviceTypeResult`/`requestDeviceTypeResult2` where the first isn't a request result at all. This makes the free-slot and range logic harder to read and review. I want these renamed to descriptive names, with no change in behaviour.

In this view model, the code that fills `FreeKLs` and `FreeBKUs` enumerates `setting.RangeKLs` and `setting.RangeBKUs` and removes the numbers already used by `sourceBKU.KLs` and `sourceBKU.BKUs`. Each remaining value becomes a `SelectionItem<int>`. The loop variables are called `kl` and `bku`, but they are integers, not controller or unit objects. The `FreeKLs` loop also contains a lambda `kl => kl.Number`, where `kl` really is a controller. The loop over `sourceBKU.BKUs` sits right between the two free-slot loops. So a reader has to work out which `kl` or `bku` is an entity and which is a number. I'll rename the free-slot loop variables to `klNumber` and `bkuNumber` and leave the lambdas as they are, since there the names are accurate.

This is a pure rename inside two loop bodies, so behaviour must stay identical. The free-slot lists should come out in the same order with the same values. The same cleanup applies in the related view models: `tmp` becomes `sortedItems`, `nees` becomes `freeNumbers`, `range0`/`range1` become `firstNumber`/`lastNumber`, and the misleading `requestDeviceTypeResult` pair is sorted out. No tests should need to change. A check that the free-slot lists still hold the range minus the used numbers, such as From 1, Count 8 with {2, 5} used giving 1, 3, 4, 6, 7, 8, would confirm nothing shifted.